The schedule-rule and menu-item records now use one consistent set of member names across MainForm2, but this part of the form still reads the older names: `IsPrimary` and `DisplayName` on schedule rules, and `ExecutablePath` on menu items. Until it matches, the form does not build. Elsewhere the same data is read as `IsActive`, `Name` and `Title`.

This code picks a free rule for each slot, shows that rule's name, and runs the empty-selection check. It should read the same data through the current names, and its behaviour must stay the same.

This code does three things. First, it scans `ScheduleRules` indices 0 to 2 for the first rule with an empty `TargetPath` whose flag is True, and stores that index in `ReadyCount`. Setting `ich` to 10000 ends the loop early, and `n` stays -1 if nothing matches. A sibling routine does the same for rules whose flag is False and stores the result in `ReadCount`. Second, it writes the chosen rule's name into `SecondTextBox` or `FirstTextBox`. Third, inside a Try, it reads the current menu item, alternate menu item and both rules' target paths. If all four are empty, the check fails.

The trouble is purely naming. The record members have been unified, and the rest of MainForm2 now reads the rule's exe/file flag as `IsActive`, its name as `Name`, and the menu item's path string as `Title`. This file still uses `IsPrimary`, `DisplayName` and `ExecutablePath`. In the other files, `IsExe` also became `IsActive` and `RuleName` became `Name`. That tells me `IsPrimary` and `IsExe` were two spellings of the same flag, and `DisplayName` and `RuleName` of the same field. The fix is to switch each reference to the unified member and keep every condition exactly as it is. The True/False split between the two routines must stay with the same slot.

I could add compatibility properties, such as an `IsPrimary` that forwards to `IsActive`, so this file would compile untouched. I'd rather not. It keeps two vocabularies alive for one field, and the rest of the form has already moved to the new names. A straight rename is smaller and leaves one name per concept.

Behaviour has to carry over exactly, edge cases included:
- If no rule matches, the index stays -1. The name lookup that follows would then index the array at -1. I'm not changing that, but it still needs a look.
- Exceptions inside the check still count as a failed check.
- The empty-string comparisons still treat four blanks as failure.

I should also search the project for any remaining uses of the old member names, in case another form or the load and save code still references them.

A test should pin down four things:
- The first routine picks the lowest index among 0 to 2 with an empty `TargetPath` and `IsActive` True.
- The second routine picks the lowest such index with `IsActive` False.
- The chosen rule's `Name` lands in the right text box.
- The check reports failure when the menu item's `Title`, the alternate item's `Title` and both target paths are all empty, and when an index is out of range.